The analysis-code filter helpers no longer work against the current persistent classes for analysis code filters. Queries for one entity's filters, the AnyFilters check and the copy routines filter on property names that the query layer does not resolve. Loops over the filter collections do not give typed access to members such as Value, SlotIndex and EntityDbKey. As a result, analysis code restrictions for customers, suppliers and similar entities cannot be looked up, checked or copied. These helpers should work again, keeping their current signatures and behaviour, so that screens which rely on analysis code filtering keep working.

Today the filter helpers build ObjectStore queries on QUAVONEXAnalysisCodeFilters using the property names "MatchEntity" and "ClassName", plus "EntityType". They then loop over the results with foreach and var. The persistent filter class now exposes the entity link and the class link as EntityDbKey and ClassDbKey. The grouping code already reads Filter.EntityDbKey, so the queries ask for names that disagree with the object's own members. A query on a property that does not exist either throws or matches nothing, and in both cases the lookup, AnyFilters and the copy routines give wrong answers.

The var loops are the second problem. These collections probably enumerate through a non-generic enumerator. If so, var infers object, and Code.Value, Code.SlotIndex, FilterIn.Value and Item.QUAVONEXAnalysisCodeInFilters do not compile. I'll give each loop an explicit element type so the compiler casts each item. For the top-level filter collections that type is QUAVONEXAnalysisCodeFilter. For the in-filter collections it is QUAVONEXAnalysisCodeInFilter. The child collection reached through Item.QUAVONEXAnalysisCodeInFilters inside the copy routine is different: its items are PersistentQUAVONEXAnalysisCodeInFilter, not the derived class. Naming the derived type there would fail with an invalid cast at runtime, so that loop needs the persistent base type.

I could add alias properties called MatchEntity and ClassName to the business class and leave the queries alone. But query filters resolve against the mapped fields, so aliases probably would not help, and they would hide the mismatch. The cleaner fix is to rename the filter keys so they match the mapped properties. I keep the values as they are: the PersistentObject for the entity and the enum cast to int for the class. Whether the query layer turns a PersistentObject into its DbKey when comparing against EntityDbKey still needs a look. If it does not, the call sites should pass MatchEntity.PrimaryKey or the DbKey instead.

Some things stay the same. The "EntityType" filter, the "QUAVONEXAnalysisCodeFilter" filter used for SpecificEntityFilterDbKey and for the in-filter lookups, and the rule that AnyFilters skips the class restriction when ClassName is All are all untouched. The OR grouping of in-filter values on AnalysisCode{SlotIndex} also stays. An empty Code.Value still goes down the in-filter path as before.

Other code probably has the same trouble. Several bespoke view classes seem to have had their field names regenerated as well. The label printer lookup needs to move to the FIELD_TYPEKEY and FIELD_DESCRIPTION constants, and the CRM person status lookup to the PersonStatusDescription display member and a "Deleted" flag. Those belong with this work so the project builds and runs together. Any other string-based filters on these classes elsewhere in the solution should be searched for the old names.

A test should create filters for two different entities and two class values. It should then confirm three things: the lookup returns only the rows for the requested entity, entity type and class; AnyFilters returns true for a class that has filters, false for one that does not, and true for All when any filter exists for that entity; and the copy routine reproduces each filter with its in-filter values without throwing a cast exception. A further check should run the in-filter path, a filter with an empty Value and several in-values. It should confirm that the resulting OR group targets the correct AnalysisCode slot.